The profile screen always shows the weapon level as "LV. 1", even after the player has upgraded the weapon. It should show the level the player actually owns, so the profile agrees with the upgrade screen and the weapon used in flight.

Right now the profile reads `playerBulletLevel` from PlayerPrefs under the literal key "PlayerBulletLevel", then shows it one-based as "LV. " plus level + 1. The game controller and the upgrade controller read that same literal key. The saved level probably lives under `Constants.singleShotName`, which the upgrade flow likely writes to, though I still need to confirm that. So all three readers fall back to the default of 0, and the label never moves past LV. 1.

I could write the level back under the old literal key as well, but that would leave two keys to keep in sync. Instead, every reader should use the shared constant. That means the profile, `GameController`'s start-of-run reset and `UpgradeController`'s "Max!" check, so no stale literal stays behind. A default of 0 still covers a fresh install. The saved level indexes `Player.bullets`, so it must stay below the array's length. The profile test should set the constant's key to 2 and expect "LV. 3".